Sign-in tokens stop validating after the tenant rotates its signing keys. The validator always checks the signature against the first key in the published key set. After a rotation that set holds more than one key, and the first entry may not be the key that signed the token. Genuine tokens are then rejected and users cannot get in. Validation should use whichever published key the token says it was signed with. It should still behave as it does today when the token names no key that appears in the set.

Today `GetTenantPublicKeyParameters` downloads the key set from `config.destinationUrl` plus the policy's discovery path and parses it with `JObject`. It then takes `e` and `n` from `jsonData.keys[0]`, whatever that entry is. The resulting `RSAParameters` go into the `RSACryptoServiceProvider` used for validation. Once the tenant publishes a second key ahead of the one in use, every token signed with the older key fails.

A JWT header carries a `kid` naming the signing key, and each entry in the key set carries its own `kid`. I'll pass `tokenStr` into `GetTenantPublicKeyParameters` and update its one caller in the validation method. The method reads the header with `JwtSecurityTokenHandler`, calling `ReadJwtToken` only when `CanReadToken` says yes, so a malformed string doesn't throw here. It then picks the entry in `keys` whose `kid` matches, falling back to `keys[0]` when none does. I could instead try every key until one validates, but that runs validation several times and ignores the one piece of information that says which key to use. The fallback keeps today's behaviour for tokens without a matching `kid`. One subtlety to check: if the header has no `kid` and some published entry also lacks one, the lookup matches that entry rather than the first. Downloading on every call and the throw outside the try stay as they are.

The test should reproduce a rotation. It fetches the real key set, inserts a freshly generated key with kid "next" at index 0, writes the set to a temp directory laid out like the discovery path, and points `config.destinationUrl` at it as a file URI. The genuine token must still validate. I'd confirm that `WebClient` reads a file URI the way the test relies on.